Text colours given as underscore-separated fractions such as "1_0.5_0_1" come out wrong, or fail to parse, when the device uses a culture with a comma decimal separator, for example German. The colour strings should be read the same way on every device, whatever its regional settings.

In this file, when color has at least four parts, the cell's text Foreground is built from double.Parse of each part, scaled by 255, with the fourth part as alpha. The parse uses the current culture. Under de-DE, "0.5" is probably read with '.' as a group separator rather than a decimal point, giving a wildly wrong value. Some inputs may also throw. The colour strings are data in a fixed format, so I pass CultureInfo.InvariantCulture to each parse. I don't want to switch the app's culture, and I don't want to swap '.' for ',' by hand, which would be fragile.

The existing Length >= 4 guard stays as it is. The same parsing happens in other places, a float-based brush converter, a double-based brush path and a background-colour path, so those need the invariant culture too, and they need their length checks tightened to four parts. A test should build the cell under de-DE with "1_0.5_0_1" and expect green 127. It should also check that a one-part colour is ignored rather than thrown on.